Assertions made inside a dialog callback in the UI tests do not fail the test reliably. The callback runs from a timer once the dialog shows, so an exception raised there never reaches the test body. A test like the vendor PO template one can pass even when the dialog's state is wrong. Failures inside dialogs should surface in the test.

Right now OnDialog starts a timer, finds the visible form of type T, and calls p_act directly, then closes the form if it is still visible. The callback runs inside the message loop that the modal dialog drives, not in the test method's own flow. So when Assert.Equal("Done", d.M_PO.Text) fails, the exception goes into the timer tick, and the test probably never sees it. Also, if p_act throws, the close never runs and the dialog can stay open.

I'll wrap p_act in Try/Catch/Finally. Anything it throws goes into Messages, and the close moves into Finally so the form always closes. In the test, I'll capture d.M_PO.Text into a local and assert on it after M_TEMPLATE.PerformClick returns. I'll then check that Messages is empty, so a failure in Type or in the grid edits also fails the test. I still need to check that Messages is reset between tests. The test should pin down that the "Done" text is read and that the callback ran without errors.